The snapshot timer job queues new snapshot instances for every schedule on each run, even schedules whose next run lies in the future, and it pushes their next run forward as well. Only schedules that have come due should queue snapshots and move to their next run.

For each site with a loaded ConfigConnectionItem, the timer job calls SnapshotManager.ScheduleNewSnapshotInstancesToProcess with null as the schedule, then ProcessScheduledSnapshotInstances. A null schedule probably means "all schedules", so every schedule queues instances and has its NextRunDateTime advanced, whether it was due or not. I could make the manager skip not-yet-due schedules when given null. But other callers may rely on null meaning all schedules, so I'd rather keep the due check in the job. The job will list the schedules with ListSnapshotSchedule, compare each NextRunDateTime to DateTime.Now, and pass only due schedules by their SnapshotScheduleUID. Processing still runs once per site afterwards.

The comparison is "less than or equal", so a schedule due exactly now counts as due. The loop does not look at Enabled. I still need to check whether the manager already ignores disabled schedules when it is given a specific UID. A test should save one daily schedule an hour overdue and one set a week ahead, both enabled, then run the job. It should assert that the future schedule's NextRunDateTime is unchanged, the due schedule advances by one day, and the expected number of instances, three, is queued.